The right-click "优化范围" entry on the optimisation editor's candidate list does nothing. Choosing it for a candidate should open the ranges window showing towers of like uplift for that candidate's tower, line, foundation type and geology, so the ranges can be consulted while optimising.

The candidate grid, dataGridView1, carries tower_no1, foundation_no and geology_no cells, and textBox1 holds the line. The menu item toolStripMenuItem2 is probably wired to nothing useful yet. frmYouHa is the ranges form, and it reads its context from the shared Public fields rather than from constructor arguments. So I set Public.text18 to the tower, text33 to the line, text39 to the foundation and text40 to the geology, then call ShowDialog. Adding constructor parameters would change how every other caller opens frmYouHa, so I stay with Public. If no row is current, I return early so nothing null is dereferenced.

The test builds an optimisation line, opens the editor with "台阶式基础" and clicks the handler under the Dialogs harness. It checks three things: exactly one dialog appears and it is a frmYouHa; the four Public fields hold the tower, line, foundation and geology; and the ranges grid lists one row, meaning towers of like uplift are found from the values handed over.